Ad objects leak. Each time a scene calls the banner method, a new bottom banner is created and the previous one is never released, so banners pile up when scenes are left or reloaded. Interstitial ads are also never released after the player closes them. Only one banner should exist at a time, and closed interstitials should be cleaned up.

Right now BannerGoster builds a fresh BannerView in a local variable, loads it and shows it, then drops the reference. Nothing can ever call Destroy on it. Returning to a scene or reloading it runs the call again, so native banner views build up. InsterstitialGoster has the same problem: its local InterstitialAd is loaded, shown and forgotten. I'll keep the current banner in a static field. On each call I destroy the previous banner if there is one, then create the new one. I prefer this to a guard that skips creating a banner when one exists, because a scene that is loaded again should still get a freshly loaded banner. For interstitials I'll subscribe to OnAdClosed and destroy the ad inside that handler. The handler closes over the local, so no field is needed.

The tests should check that showing an interstitial twice produces two "destroyed" log entries. They should also check that loading AnaMenu again and showing the banner a second time logs the earlier banner as destroyed.